The mission-story guide tests leave two things unchecked. First, the first visit to the single mode, where a new player should see the intro story, pass through it to the map, and then be asked for the tutorial and after that for a name. Second, the star counter on the map, which should light up as soon as the first mission opens, because that mission can already be afforded, and not only after a later refresh. Both behaviours need to be pinned down by tests so that regressions show up.

The mission story test already drives the map to dialog 4, taps through it, and checks that MissionOpen1 is set, the screen is dimmed and the star button's arrow is shown. Nothing there looks at the star counter's tint. I want to assert that the tint object on the starButton's Star is off before tapping through and on straight after MissionOpen1 becomes 1. That records that the counter lights at once when an affordable mission opens. Asserting only the end state would not show when it happened.

For the new-player path I want a single test that runs the whole chain. It resets to a new player, starts the game, clicks OnSingle, and expects the single story scene. It then waits for the done button, clicks OnDone, and expects the level map with dialog 1. Setting Guided should make the map show dialog 2. Setting EnterName as well should leave no story at all. Reloading the map after each PlayerPrefs change, rather than clicking through each dialog, keeps the test about which dialog the map chooses. For the story scene to load, the scene table needs an entry for it, with its done button starting hidden and wired as a child reference. That entry belongs in the shared scene setup rather than in this test.

The tutorial test, which clicks OnGuide, probably depends on the player being new. Other tests click OnSingle and land on the map directly, so the default test player is probably past the intro. I will call NewPlayer() explicitly there so the test does not rely on whatever state the harness starts with. I still need to check that NoErrors holds after each of these runs.